The shared UI and input helpers have been renamed from the Kyy prefix to the Jalriria prefix. Among them are the simple button, the input manager, the tab types, the resolution-change helper and the extensions. The player sheet (PlayerSheetWide) still refers to the old names, so it no longer builds against the renamed library. The sheet has to use the new names and keep working as it does now. It should still register for input when enabled and unregister when disabled, and the controller cursor should still move over the stat buttons and visible equipment and inventory slots.

PlayerSheetWide uses two of the old Kyy-prefixed types. OnEnable calls KyyInputManager.RegisterListener after the sheet is built, and OnDisable calls KyyInputManager.UnregisterListener after closing the ControllerSelector. The "leftstick" branch collects selectables from stats.GetComponentsInChildren<KyySimpleButton>. It adds the foreground KyySimpleButton of every active SlotRefHelper and then works out the starting index, either from the current selected item or from lastSelectedItem. The helper library now exposes JalririaSimpleButton and JalririaInputManager, so each of these references has to point at the new name.

I'm doing this as a pure rename: each type keeps its role and only its name changes. The other screens are being changed the same way. PlayerSheet and MapScreen swap the button and input manager, and NewShopScreenWide swaps the tab, tab helper and resolution-change types. I'm not adding aliases or a compatibility shim. That would leave two names for the same thing, and every caller is being updated anyway. The calls stay the same: RegisterListener, UnregisterListener, GetComponentsInChildren, GetComponent and the FindIndex comparisons. Only the type names change, so the logic should stay identical. I still need to check that the renamed button exposes the same members other code calls on it, and that ControllerSelector.Instance.Init accepts an array of the new button type. Init takes selectables.ToArray(), so its parameter type probably needs the same rename wherever ControllerSelector is defined.

The edge cases are the existing ones, and the rename must not change them. Hidden slots are still dropped by the activeInHierarchy filter. FindIndex still returns -1 when neither the selected item nor lastSelectedItem is in the list. The register and unregister calls still pair up across OnEnable and OnDisable. Serialized references on prefabs are a risk. If the component's script identity changes along with the class name, scenes and prefabs that hold SimpleButton components or fields may lose their links, so the asset metadata needs checking separately.

For testing, the project must compile with no Kyy identifiers left in this file. A play-mode check should open the sheet with a controller and confirm the cursor starts on the selected slot when there is one, and otherwise on the remembered button. It should also confirm that inactive trinket or third-hand slots are skipped, and that disabling the sheet stops it receiving input callbacks.